The bill operator screen has no working "更换项目" action: staff cannot swap a project on an open bill for another one. That screen's change-item view expects order-item fields that the bill's item model does not provide. The bill's item should then carry the new project and the staff member's price for it.

The change-item view model was written against an item shape with Chinese-named members. It reads 订单条码 as the barcode, 四位代码 and 予下四位 as the item code, and 标签商品名 as the label name. It also touches WY赠菜 and 打厂. The bill's OrderItemModel has orderId, itemId and itemName for these. So I plan to add these names to the model as thin aliases instead of rewriting the view model to use the English fields. The order barcode maps to orderId, and the service helpers look the item up in BIllModel.Inst by that value. 四位代码 gets a setter that writes through to itemId. The aliases are [JsonIgnore] so the payload sent to the server does not change. WY赠菜 and 打厂 have no backing field, so they stay as plain auto-properties.

A test should open a bill holding one item, orderId O1 with quantity 2. It pushes the update request and checks that changeitem is called with the new foodPLU. It then checks that the staff lookup uses staffNo and returns price 88. Matching by orderId through UpData_ItemID should swap the item, and its amount should become 176.